The controller modules, including the line tracker controller, are full of `(int)` casts on plain integer literals. They appear in field initialisers like `new CInt((int)0)`, in emergency-stop comparisons, and in some `switch` case labels but not others. The casts add nothing and make the control flow harder to read. The code should read cleanly and consistently, with exactly the same behaviour.

In `LineTrackerController`, the `CInt` fields `_eStop`, `_executionCommand` and `_opticalSensor` are built with `(int)0`. The e-stop handling checks `_eStop == (int)1` and `_eStop == (int)0`, and the enable-processing check uses `_eStop != (int)1`. The execution-command `switch` has `case 2` written bare but `case (int)3` and `case (int)5` cast. An integer literal in C# is already `int`, so each of these casts is a no-op. The same `CInt` constructor overload and the same comparison against `CInt` are chosen either way, and the case labels are the same constants. The only cost is noise and the mixed style inside one `switch`. I drop the casts everywhere in this file rather than adding one to `case 2` for consistency, because the bare literal is the idiomatic form.

The same pattern probably repeats in the sibling controllers, so I apply the same clean-up there for uniformity. Nothing else needs to change, since no types, overloads or logic are touched. Default values and command numbers stay as they are: 0 and 1 for the e-stop, and 2, 3 and 5 for pause, reset and shutdown. There are no edge cases beyond confirming that the project still builds. Any existing tests of the e-stop and execution-command handling should pass unchanged. A useful check pins down that `_eStop` values of 1 and 0 still trigger `emergencyStop` and `clearEmergencyStop`, and that commands 3 and 5 still reach `reset` and `stop`.